Across the Eldadex pages, the helpers that load data from Firebase carry misleading names. The one that reads the "Users" node is named getVendor, and others are called getVendor1. Each helper should be named for what it fetches, so the code is easier to read and maintain.

In this page, getVendor builds a FirebaseClient on App.firebaseUrl and returns a List<Users>. Two places await it: the branch that checks g[0].isActivated == "true", and the later path that hides txt1r. The name is probably left over from a vendor-oriented app and says nothing about users. I want to rename it getUsers. Its signature and body stay as they are, so callers behave exactly the same.

The same copy-pasted helper lives in many page classes. Some have a parameterless getVendor, some take an id, and some also have a getVendor1 that reads "inter" or "requests". If I renamed only this file, the naming would be inconsistent. So every page gets the same treatment: getVendor becomes getUsers, and each getVendor1 is named for its Firebase child, for example getInterests or getRequests. Each helper is a method on its own page class, so renames within a file don't collide, and the compiler will flag any call I miss. There is no behaviour to test beyond checking that the project builds and that login and activation still work.